When a second explosion starts while another is still growing, the first one's growth gets reset, because every explosion range shares a single scale. Each explosion should grow on its own, unaffected by explosions that start later.

Today sc_ExplodeRange keeps its size in the static rangeScale. Every Awake sets it back to 0.08 and writes that to its own transform, and every growing instance adds to the same value in Update. A blast that starts mid-growth of another therefore shrinks the first one and speeds up the shared growth. sc_Cubes also checks each range against the static value, so hit distances follow whichever range last touched it. sc_Burst2 reads rangeScale when it spawns to size its particles, so I keep the static but set it from the range that sparkles, in Sparckle. Each range gets its own instance scale for growth, the power path and the transform.

In sc_Cubes, the hit check reads each range's own scale. The chain rule (type 2 only while the scale is at most 2) then uses the scale of the range that hit the cube. The old reason for that rule, that a new range would reset the shared value, no longer holds, so I trim that comment.

For the test, I make Blast return the spawned object. I record how big a lone blast is after 0.3 s. After it finishes, I start another blast, start a second one 0.15 s later, and check that the first still reaches that same size at 0.3 s.